The scheduling domain service has no query that returns a plan's tasks in the shape the Gantt view needs. For a given plan, the view needs one row per phase, followed by that phase's tasks in order. Each task row should carry its activity text, its dates, and the booked, remaining, not-booked and time-registered hours summed across its resources. Each phase row should span the dates of its tasks. The caller should be able to choose whether phases with no tasks appear. The query must be exposed to clients as `GetJobTasks` and return `JobTask` entities.

The JobTask region of the scheduling service only has `InsertJobTask`, which writes into `DataContext.JobTasks`. Nothing reads a plan back as Gantt rows. The data the view needs is spread across several tables. Phases are in `TaskPhs`, tasks are in `Tasks`, activity text is in `Acts`, and per-resource hours are in `TaskRes`. The client currently has no single call that assembles them.

I want to build the rows on the server rather than query the `JobTasks` table directly. That table is what `InsertJobTask` feeds, and it doesn't hold the phase header rows or the summed resource hours. Computing the rows on each call also means nothing has to be kept in sync.

The plan is to load the plan's phases ordered by `PhsNo`. Tasks come in one query, left-joined to `Acts` so a task without an activity still appears, and ordered by `PhsNo` then `TNo`. Each task carries four correlated sums over `TaskRes`. I then walk the phases in memory and emit a phase row at `IndentLevel` 0 followed by its tasks at `IndentLevel` 1. `ID` and `SortOrder` both come from one running counter, so the client can sort by either one.

A `GroupBy` over `TaskRes` joined back to the tasks would avoid four subqueries per task. For a single plan's task list, the correlated sums are simpler and LINQ to SQL translates them fine.

Edge cases drive most of the details:
- **Empty resource sums.** In SQL, a sum over no rows is null. So I cast `HrsRem`, `HrsNotBooked` and `HrsTimeReg` to `decimal?` so a task with no resources gets null instead of a materialisation error. `Hrs` is summed without a cast, so I should check it is already nullable; if not, it needs the same treatment.
- **Empty phases.** These are skipped unless `isIncludeEmptyPhases` is set. When they are included, `Min`/`Max` over a nullable selector on an empty sequence return null, so their dates stay null. `PreferredStartTime` falls back to `DateTime.Today` for them and for undated tasks.
- **Date strings.** These are formatted with the invariant culture, so the output doesn't depend on the server's locale.
- **Sort order.** `SortOrder` is a `short`, so the counter is cast. A plan with more rows than that can hold would wrap, but that seems far beyond realistic plan sizes.

The method returns `rows.AsQueryable()`, so the domain service treats it as a query method with `JobTask` as its associated type. The client proxy will then gain a `GetJobTasks` query, and the Gantt view can call it with the plan id and the empty-phase flag.

For tests, the existing registration test in the Net48 test project should assert that `SchedulingDomainService` exposes `GetJobTasks` with `JobBook.Scheduling.JobTask` as its associated type. That pins the name and shape clients depend on. A behavioural test against seeded data should check:
- phases and tasks interleave in `PhsNo`/`TNo` order, with sequential IDs;
- empty phases are omitted by default and present with null dates when requested;
- a phase's dates equal the earliest start and latest end of its tasks;
- a task with no resources yields null hour totals rather than an error.